The joystick component is hard to read in two places. The field holding the last broadcast position is misspelled `lostPosition`, which reads like "the position was lost". The "no pointer tracked" sentinel appears in two places as the raw literal -2147483648, and a doc comment exists only to explain that literal. Clean this up so intent is obvious and the sentinel can't drift, with no change in behavior.

Today the component stores the last position it broadcast in a field called `lostPosition`. It is compared with `PointPosition`, and when they differ it is updated and "UI_JOYSTICK_VALUE" is broadcast. That way a still finger sends nothing. The name is clearly a typo of "last", so I'm renaming it to `lastPosition` everywhere it appears. It's private, so the rename stays inside this class.

`trackedPointerId` starts at `int.MinValue`. But `OnPointerUp` compares it against, and resets it to, the literal -2147483648. The doc comment even notes that OnPointerUp checks for the same value as a literal. That value is `int.MinValue`, so I'll use `int.MinValue` in the early-return guard and in the reset. The comment then only needs to say that `int.MinValue` means no pointer is tracked.

I'm not adding a named constant. Every place already reads clearly as `int.MinValue`, and the field initializer already uses it. Behavior stays identical:
- A null eventData still always releases.
- Releases from other pointers are still ignored while a pointer is tracked.

Other code that sets `trackedPointerId`, such as the pointer-down handler, probably already uses `int.MinValue` or a real pointer id; that's worth a quick glance. A test should show two things. An up event from a different pointer id is ignored while one is tracked. After release, `trackedPointerId` is back to the sentinel, so any next up event is accepted.